The home page view model no longer matches the shared definitions for auto-update UI state, session expiry reasons, backend response codes, synthesis context and availability, and audio session state. It still uses names those types do not define, so it does not build. On top of that, synthesis restored at login is labelled as a toggle the user aborted, which misreports why synthesis changed. The home page should use the same vocabulary as the update banner, the update toast and the main window. Each auto-update state should drive the same message there, and forced sign-outs should carry the right reasons.

The home page view model reacts to several shared types. The update tooltip switches on the auto-update state, using the names ManualTriggeredUpdate, VersionAvailable, UpdateScheduled and ForceUpdateScheduled. The preference update path checks the result's StatusCode against AgentUpdateStatusCode.Forbidden and NotFound and sends AgentLoginExpiredMessage with AgentForbidden or AgentNotFound. The audio session handlers compare against AudioSessionState.Active. The synthesis setters test SynthesisAvailability values called NotAuthenticated, NoInputDevice and NoOutputDevice. Login setup defaults both the outgoing and incoming request context to SynthesisContext.UserUiAbort.

None of these names fit the shared definitions any more. The auto-update state now has Unknown, Disabled, Scheduled, Downloading, DownloadCompletePendingUpdateWindow, DownloadCompletePendingClientRestart, DownloadCompleteClientRestartForced and Installing. The expiry reasons now include TokenUnavailable, UserDisabled and UserNotFound, but nothing called AgentForbidden or AgentNotFound. Backend results use a ResponseCode with Forbidden and NotFound. The audio library names the active state AudioSessionStateActive. I still need to check the SynthesisAvailability definition itself. The Blocked… names are probably what it defines now, but I should confirm against it rather than assume.

For auto-update I map by meaning, not by position. The branch that shows "has been updated" text when AppHasBeenUpdated is set belongs to Unknown, which is documented as also being the state after an update completes. The toast uses Unknown the same way. "New Version Available, Update Now!" fits DownloadCompletePendingClientRestart, where the toast shows its Update Now button. The scheduled-window text goes with Scheduled. The forced-update text goes with DownloadCompleteClientRestartForced, which is also the state the main window uses to close the survey window. Disabled, Downloading, DownloadCompletePendingUpdateWindow and Installing get no case here. I need to look at how the rest of this switch handles unlisted states, so the tooltip is not left stale for them.

For forced sign-out, Forbidden on a disabled agent becomes UserDisabled and NotFound becomes UserNotFound, as the comments on the expiry reasons describe. I leave the separate Disabled reason alone, because it is marked as the heartbeat path. The TokenUnavailable sends in the synthesis setters stay as they are. They now match a defined reason and go with the unauthorized-agent availability check.

The context change is more than a rename. UserUiAbort is described as "Toggle aborted by the user", which is wrong for the login default. UserLogin is described as "Toggled based on the user's preference", and that is exactly where these values come from: AgentPreferences.IsSynthesisEnabled and IsIncomingSynthesisEnabled. The same code later overrides the value when appConfig carries a requested state. I leave that override logic as it is and only change the default, so a login without an admin request is reported as preference-driven. The one-sided renames elsewhere, such as RequestAuthenticationType in the survey service, belong to other files and do not touch this one.

Tests should check four things. A login with no requested state passes UserLogin for both outgoing and incoming synthesis. A disabled result with Forbidden or NotFound sends UserDisabled or UserNotFound respectively. Each handled auto-update state sets the expected text and tooltip visibility, including Unknown with and without AppHasBeenUpdated. The session list and heartbeat tracking treat only AudioSessionStateActive as active.